The folder backup module no longer lines up with the shared domain types it depends on. The installation, reinstall, cloud-service and backup-mode values it checks against have been renamed in the interoperability layer, so the module does not build. Even before that, its start logic waited on a reinstall status that the reinstall service never sets. The module should build again and behave as intended: resume an unfinished reinstall, hold off starting while a reinstall is running, throttle syncs correctly when quota is exhausted, and honour each backup mode. It should also be offered at the Professional tier rather than Platinum.

Before the module starts its service, the start routine checks the active installation. If it is an `InstallationType.Update` whose status is not `InstallationStatus.Completed`, it calls `ReinstallAsync` with the overwrite flag and throws if that fails. It then returns true early while `_reinstallService.InstallStatus` equals `ReinstallStatus.Incomplete`. The sync loop has two more checks. It applies the quota throttle only when the application requires available quota and `CloudServiceStatus.Active` holds. It treats `Instant` and `Interval` as the modes that take the period-based trigger and the one-second delay.

The shared domain now uses different members. The installation type is `Reinstall`, the finished status is `Ok`, the running reinstall state is `InProgress`, the live cloud state is `Online`, and the two non-scheduled backup modes are `Default` and `Periodic`. The reinstall service now sets `ReinstallStatus.InProgress` when it begins restoring saved tasks. Before that it set `Ongoing`, which never matched the `Incomplete` this module compared against. So the early return never fired, and the service could start while folders were still being restored. Matching the value the service really assigns fixes that, not just the build.

I am mapping each old member onto its renamed counterpart instead of rewriting the conditions. The comments around these checks still describe the intended behaviour. The one-per-max(3600 s, BackupPeriod) quota throttle and the per-period schedule trigger are right as written; only the identifiers are stale. The file system monitor elsewhere already compares against `MonitoredFilesBackupMode.Default` for instant backup. So `Default` is probably the old `Instant`, and `Periodic` is probably the old `Interval`. I should confirm that against the enum before relying on it. The delay switch still covers `Scheduled` separately and throws `ArgumentOutOfRangeException` for anything else. If the enum has gained members beyond these three, the loop's catch would absorb that throw on every pass, so the enum still needs a look. The required license also moves from `LicenseType.Platinum` to `LicenseType.Professional`, which is a product decision about availability.

There is an edge case when no reinstall folders remain. The reinstall service then sets the installation status to `InstallationInProgress` and marks itself `Completed`. That status is not `Ok`, so how the next start treats it deserves a check rather than an assumption. Other callers of these enums across the solution also need updating, along with the module's namespace imports. The reinstall service and file system monitor are already being reworked for the same renames.

Tests should pin down these cases. An installation of type `Reinstall` with a non-`Ok` status triggers `ReinstallAsync` with the overwrite flag, and a failed preparation throws. While the reinstall service reports `InProgress`, start returns true without starting the service. With quota exhausted and the cloud `Online`, syncs are throttled. `Default` and `Periodic` both use the one-second delay and the period-based trigger, and `Scheduled` still goes through the schedule check.